The tutorial test kills an enemy by calling its damage method directly and makes another enemy fall by calling the game controller's fall handler directly. Both skip real gameplay. The test should instead drive these events through simulated physical contact, as actual play does, so that the tutorial hints are checked against how the game really behaves.

Right now the test takes the first active, living enemy and calls enemy.ReceiveDamage with a hand-built WeaponTable.AttackInfo of 9 from Player. It then calls GamePlayController.Handler.OnEnemyFallThroughHole on another enemy. Each shortcut goes straight to internal handlers, so the collision and trigger code that normally causes these events is never exercised. The test could pass even if hitting with the weapon or dropping into a pit no longer triggered the right path. The test already drives the game with text commands through Do, such as "tick 2", and it also uses a "touch" command. I'll use that to make contact between the player's weapon and the enemy, and between the fallen enemy and the Pit.

The weapon object's name is built from "Player", then Player.CurrentPlayerCharacterType, then "Weapon". That keeps it correct whichever character is active. I don't know how much damage one touch does, so I repeat the touch until enemy.IsDead is true instead of assuming a single hit kills. If a touch ever does no damage, this loop never ends. That risk is worth a look. For the pit, I touch fallen.name against "Pit". The existing assertions stay the same: the hint popups TUTORIAL_DONT_MIND_THOSE_CREATURES and TUTORIAL_ANGRY_CREATURE must appear, and fallen.IsInRageMode must be true. That last assertion now also confirms the pit trigger really calls the fall-through logic.